Some menu tests assert on incidental details rather than what the player sees: the main menu test checks the title string, and the top-message test checks the stored message type. This makes tests brittle. They should keep only behavior-relevant checks, as the rest of the suite is being trimmed.

The first menu test already checks that History has one entry, that MainMenu and MainHeader are on and that Back is off. Its extra check that Title equals "Main Menu" ties the test to a label string. The top-message test already checks the TopText label after each Message call, and that Hide turns TopMsgPanel off. Reading TopMsgUI.Instance.type after the error message pins an internal field that the player never sees. These are probably the kind of checks being cut across the other suites too, where redundant or internal assertions are dropped and overlapping tests are merged.

I am removing just those two assertions and leaving the rest of each test as it is. Rewriting them to check the same facts another way would keep the coupling I want to get rid of. Whether Title and the type field are used anywhere else still needs a look. The remaining assertions should still cover the visible menu state and the message text.